The payment rows that the QuickBooks sync tool pulls from this application are missing data. Each row gets a family name and the AR account mapping, but it does not get the payment method mapping the tool sends to QuickBooks. It also lacks the deposit account that matches the payment's kind (eCheck, credit card, or other) and the family's account title and ID. Because of this, the tool cannot fill in the payment's method and deposit account, and its Family/Customer column cannot show the account title. Each row should carry these values so the tool can post payments correctly.

Today the method loads the joined payment and invoice results and collects the distinct ParentIDs. It builds a dictionary from FamilyID straight to the display name produced by new Family(f).FamilyName. It loads the family and invoice integration mappings and then runs one FirstOrDefault query against tw_IntegrationMappings to find the AR account. That lookup matches on Namespace or Title, because the sync tool's account mappings store their name in Title. In the loop, each row gets its transaction date, amount, payment method from PaymentType, and the family name if the dictionary has one.

The tool needs more per row. It sends a QuickBooks payment with a method and a deposit account. A payment waits in the undeposited account for its kind until its batch is deposited, which I understand matches how ExternalPaymentBatch's SearchApi treats them, though I should check that before relying on it. So each row needs the JALMEVO_PAYMENT_METHOD mapping's Key, Value and Title. It also needs the OCA_ACCOUNT_PAYMENTS_ECHECK, _CREDIT_CARD or _OTHER account, picked from PaymentType. The tool's Family/Customer column shows the family's AccountTitle rather than the formatted name, so it needs that and the FamilyID too.

I can add a separate FirstOrDefault query for each account name, but the deposit account depends on the row, so that would mean a query per row or three more queries up front. Instead I will load every integration mapping for this class and integration code once into a list. A small local function then finds a mapping by name with the same Namespace-or-Title rule. The AR account, the payment method and each row's deposit account all use it. This keeps the existing matching rule and still uses a single round trip.

The family dictionary has to hold the tw_Family entity instead of just the name, because the row now needs the name, AccountTitle and FamilyID. I will still build FamilyName through new Family(family) so the display name stays the same, only now it is computed inside the loop. For edge cases: when a mapping is missing, the lookup returns null and the row's fields are simply left unset, the same way arAccount may be null today. A PaymentType other than exactly "eCheck" or "Credit Card", including null or a different casing, falls to the other account. That matches the kinds I know of, but it depends on the exact stored strings, which are worth checking. If Namespace and Title both match different records, FirstOrDefault picks whichever comes first in the list, as before.

The row type needs new properties: JalmeVoPaymentMethodKey/Value/Title, DepositToAccountKey/Value/Title, FamilyAccountTitle and FamilyMappingParentID. If that class lives elsewhere, it has to gain them, and the tool's side must read them. I should also confirm the JALMEVO_PAYMENT_METHOD and OCA_ACCOUNT_PAYMENTS_* constants exist on IntegrationMappingPickList.

A test should seed mappings stored under both Namespace and Title and check the following. An eCheck row gets the eCheck account and a credit card row gets the credit card account. An unknown type gets the other account. Every row carries the payment method mapping. A row with a family gets the family's AccountTitle and FamilyID, and FamilyName stays the same. A row whose account mappings are missing leaves those fields empty without failing.